In SecuritySettings, several local variables have names that don't match what they hold. In the hours checkbox handler, the selected hour text sits in `issuemonth`. In the user-selection handler, the count of selected users is `seatcout`. Both names are holdovers that mislead anyone reading or changing these handlers. I want them renamed so each one says what it holds. The page must behave exactly the same: the same text in `txtselect` and `txtuser`, and the same all-users checkbox state.

The hours handler clears `txtselect`, walks `Chkselecthours`, and for each selected item puts the item's text into `issuemonth`. It then either sets `txtselect` to that text or appends it after a comma. The value is an hour label, not an issue month, so I'll call it `hour`. The user handler counts selected entries of `ddluser` into `seatcout`. It has nothing to do with seats and the spelling is off, so it becomes `selectedCount`. That matches the name I'm giving the same kind of counter in the mess and store handlers elsewhere in this class, so one pattern reads the same everywhere.

I'm keeping this to a pure rename. I'm not touching the loops, the comparison order or the strings. The branch order matters. Zero is tested before the full count, so an empty `ddluser` still ends up unchecked with "- - Select - -" and not "User(0)". The partial case still prints the count, for example "User(2)". I'll leave the comment explaining that ordering in place. Renaming every use inside each method is enough, since these are locals and nothing outside the methods refers to them. The compiler will catch any use I miss.

No behavioural test is needed beyond confirming the page still builds. If there is coverage, it should pin down three things for the user handler: none selected gives "- - Select - -" with `chk_alluser` unchecked, all selected gives "User(N)" with it checked, and a partial selection gives the count with it unchecked. For the hours handler, selecting several items should give their texts joined by commas.